When a CSV import uses an end row and one row inside that range fails, the import goes on past the end row and takes in rows that should be left out. A failed row should still count toward the range, so the end row is respected.

When a row fails, the import loop writes "Record N can not imported !" to lstLog and then uses `continue`. That skips the counters at the bottom of the loop, so `iSuccess` does not move. The comment there admits that the range check then shifts for the rows that follow. The check probably measures progress against the start and end rows through `iSuccess`. After one failure it runs one row behind, so a row past `speEndRow` can still be imported. The smallest fix is to increment `iSuccess` in the failure branch just before the `continue`, and to rewrite the comment to say so. I don't want to restructure the loop. The `lblError` count and the log line for the failed row should stay the same.

The existing test only has three rows and no end row, so it cannot catch this. I'll add a fourth row and set `speEndRow` to 3. Then I'll assert that the fourth row's name stays null while An and Chi import, the error count is still 1, and the log still reports record 2.